Deleting a tree node by ID only works for top-level nodes; a nested node stays in place. Separately, when the grid runs its command through SQL Compact, any parameters added for the filter are ignored, so a filter using a named parameter fails. Both should work.

NodeDelete looks up the node with treeV.FindNode on the lowercased ID, exits if nothing is found, and then calls treeV.Nodes.Remove. That collection probably holds only the root nodes, so a child node is found but never detached. I want to remove the node from its ParentNode's Nodes when it has a parent, and keep using treeV.Nodes only for a root node. A test should delete a child such as W1 under a month node, confirm NodeExists returns false, and check that its sibling W2 is the only node left under the parent.

In the SQL Compact path, the command is opened from SelectCommand and executed without any parameters attached. A filter like "Qty >= @min" therefore cannot run. Before ExecuteNonQuery, I will loop over Parameters and add each one with AddWithValue, using "@" plus its ParameterName and its ParameterValue. This probably mirrors how the other provider path binds parameters, and it reuses variables that probably already exist in the routine. A test should add a row, set a filter with @min, call AddParameter, and run BuildSelectCommand and Update with UseSQLCompact on.